The friends/follow list has two display problems. Profile pictures load from a rewritten URL: every "https" in it becomes "http", not only the scheme, so some pictures can fail or load from the wrong address. In follow mode, scrolling can leave a row's follow button hidden or gray even though that user isn't followed. Pictures should load from the URL the server sends, and each row's button should match its own state.

In `OnBindViewHolder`, the profile image goes to Picasso as `Profile_image.Replace("https", "http")`. That replaces every occurrence, so a URL with "https" in its path or query is also altered. Other adapters do the same thing: notifications, feed (profile, shared and media images), reviews, favorite users, news logos, links and manga/anime favorites. I'll pass the URL through unchanged everywhere and trim the comments that describe the rewrite. With no `Replace` call, a null URL is handed straight to Picasso and no longer goes through string handling. How Picasso treats a null path still needs a look, since the reviews comment says a null avatar throws.

In follow mode, the branch hides the other four buttons but never sets `BtnFollow` to Visible. The shared comment says every button is hidden before one is shown, so a recycled holder probably keeps it hidden. The background has a similar issue: only rows with `Is_following == "1"` set gray, and nothing resets it, so a recycled gray button stays gray on a row the user doesn't follow. I'll make `BtnFollow` visible explicitly and, for other rows, restore `Resource.Drawable.round_button`. I'm not adding a separate reset at the top, because every branch should own its full state.

A test should bind a followed row and then an unfollowed row into the same holder. It should check that the button is visible with the round background and that the image URL reaches Picasso unchanged.